The daily rewards (the daily gift, the gift count and the free-coin ad allowance) decide whether it is "a new day" by storing only the day of the month. A player who comes back exactly a month later on the same date is treated as if no day had passed, so the daily gift and the free-coin allowance are not reset. The day check should tell calendar days apart across months and years. The rule tests that set these stored days should follow the same meaning, so that they still check the gift count and the daily free-coin limit correctly.

Right now GiftManager, HomeManager and ProfileManager all compare the stored "LastGiftDay", "DayRewarded", "LastFreeCoinDay" and LASTDAY values against DateTime.Now.Day. That is a number from 1 to 31, so two different dates with the same day of the month look identical. I am switching all of them to a day count, (DateTime.Now.Date - DateTime.MinValue).Days. This is a whole number of days that keeps rising and still fits in a PlayerPrefs int. Using a full date string would also work, but the stored keys are already ints and the -1 default already means "never". Keeping an int means no change of key type is needed.

The tests in RuleTests write these prefs directly, so they have to use the same meaning or they will compare a day-of-month with a day count and fail. I am adding a small static Today property to the test class that computes the count the same way as the game code. Tests that set "today" will use Today. For "some other day", the old tests used DateTime.Now.Day % 28 + 1, which was only a trick to pick a different day-of-month. With a day count I can simply use Today - 1. That is a plain earlier day, and it reads as "yesterday".

The tests should still check the same behaviour. In the gift count test, setting LastGiftDay to Today leaves the count at 2, and setting DayRewarded to Today reduces it to 1. Setting AdsCount to 5 brings it to 0. Moving LastFreeCoinDay to an earlier day brings one gift back. In the free-coin test, the limit should block further coins on the same day. A different stored day should reset AdsCount and allow another reward. There is one edge case. A value already saved in the old day-of-month format will not match the new count, so it resets once on the first run, which is acceptable.